The static getters on DialogManager, for `instance` and `companionNames`, still wrap the field address in a redundant `(void*)` cast when they call the static-field read. The wanted outcome is that these calls read as plainly as the rest of the interop code being tidied alongside them. This makes the bindings easier to read and review, with no change in behaviour.

Both static property getters declare a local `IntPtr fieldValue` and pass `(void*)(&fieldValue)` to `il2cpp_field_static_get_value`. Then they check it against `IntPtr.Zero` before wrapping. The explicit cast adds noise, and it matches a pattern being stripped across related DialogManager code. There, `(void*)` wrappers around unbox results, `(void**)null` arguments and `(IntPtr)` casts before offset arithmetic are all being dropped. I will pass `&fieldValue` directly. This relies on the native binding accepting an `IntPtr*`, or on an implicit conversion to `void*`. Since pointer types convert implicitly to `void*` in C#, the bare address should compile against either parameter type. I should still check the declared signature of `il2cpp_field_static_get_value` to confirm this.

Semantics stay identical. The same address is written, and the zero check and the wrapping that follow are untouched. No edge case changes. The only thing to verify is that the project builds. A test could read `instance` and `companionNames` and assert null on an unset field and a proper wrapper otherwise, as before.